On the PIT-36 wizard, the page for interest charged on unpaid advances saves every month one field too low. January lands in 366, February in the field meant for January, and so on. For a joint return the spouse's January lands in the taxpayer's December field, and the spouse's December is never written. The generated return shows wrong monthly interest in part N. The taxpayer's twelve months should go to 367–378 and the spouse's to 379–390. The on-screen labels should also stop quoting old position numbers that no longer match the form.

Pit36OdsetkiNaliczonePage_PageCommit writes the twelve monthly interest amounts from two panels into the return through Kreator.AddDanePodatkowe. Both panels use the same editor names, poz235Edit to poz246Edit. The taxpayer block sends them to "366" through "377". Inside the `if (malzonek)` block, the spouse panel sends them to "378" through "389". The doc comment states that range and the offset of 12, and gives poz240 as 371 for the taxpayer and 383 for the spouse.

Those numbers are one lower than the current form. Part N holds the taxpayer's months in 367–378 and the spouse's in 379–390. So today every taxpayer month is written one position early, and January goes into 366, which is outside this block. The spouse's January goes into 378, which is the taxpayer's December. On a joint return the spouse block runs second, so it probably overwrites the taxpayer's December with the spouse's January. The spouse's December is never written, because nothing writes 390.

The fix is to move both ranges up by one. The taxpayer goes to 367–378 and the spouse to 379–390, which keeps the offset of 12 between them. The doc comment's example then becomes 372 and 384. I could turn the twenty-four calls into a loop with a base number and an index. That would make a future shift a one-character change. However, the rest of the page is written as explicit per-field calls, and explicit literals are easier to check against the printed form. So I keep one line per field and simply renumber them.

Some things stay as they are. The `malzonek` guard stays, so on a single return the spouse range is still left untouched. The panel's own NumerPola values stay at 235 + i, since they are editor-side names and not output field numbers. Field 378 is now written unconditionally, as the taxpayer's December. Before, it was written only on joint returns, as the spouse's January. I still need to check whether anything else in the wizard writes 366 or any of 367–390, or reads them back when reopening a saved return. If so, that code needs the same shift, or old data might be read into the wrong months.

OdsetkiNaliczonePanel also needs attention. Its summary still cites poz. 235–246, and each row label ends in "(poz. N)" built from 235 + i. Users would read those numbers as form positions, and they match neither the taxpayer's nor the spouse's real fields. A single panel class also serves both people, so one number per row can't be right for both. I will drop the number from the label, keeping just "Odsetki naliczone - " plus the month. The summary will state the real part N ranges for taxpayer and spouse.

For the test, I will extend the existing end-to-end wizard scenario. When the wizard reaches pit36OdsetkiNaliczonePage, it sets the taxpayer's March editor, poz237Edit, to 50. Then it asserts that doc["369"] equals 50. March is the third month, so under the correct numbering it belongs in 369. Under the old numbering it would have landed in 368. A middle month also catches a shift in either direction, not only a missing endpoint. The existing assertions on 229, 77 and 240 should still pass, confirming that the renumbering leaves the tax calculation unchanged.